Every standard top-layer feature (Gum, Spiral, Beton, Shell, Chocolate, the collect layers, MultiCake, MysteryCell and others) repeats the same thirty-odd lines just to state a name, a level field, a draw order, a few layer flags and an optional task type. Adding a feature means copying this block, and it is easy to get a flag wrong. Each feature should be declarable in a line or two, with its behaviour exactly as it is today.

Today each feature builds its LayerInfo by hand. Every top layer sets isTopLayer and blockMovement to true and differs only in allowFruitBelow and allowNeigboorDetonation. I want a static factory on LayerInfo, `top(allowFruitBelow, allowNeigboorDetonation)`, plus a matching `bottom()`. Each feature can then pass a one-liner to a shared StandartLayers helper, createConfig, that I still have to write. That helper must keep the per-feature defaults: aimInfo null unless a task type name is given (then resolved through FeatureManager.Instance.getTaskTypeByName), removeScore 20, and an optional algorithmCreator. A lambda replaces the static createExtension methods in MysteryCell and Chocolate.

The public FEATURE_NAME and ZIndex constants go away from each feature, so I have to search for outside references. While here, I am dropping the lock in register and getById. I believe registration and lookup both run on the main thread, but I need to confirm that before relying on it. A test should check that every migrated feature keeps the same four layer flags, feature name, level field, draw order, aim task and remove score as before.